Callers have no simple way to play a video resource through the native movie player. The player should open over the current view, and callers should be told how it closed. That way game code can start playback without assembling the navigation plumbing itself.

Right now the static NativeMoviePlayer class only exposes state queries like IsPlaying, which compares PlaybackTime against Duration on the Android worker, and settings like SetScaleType. Nothing opens the player view. Any caller that wants playback has to know the FlowManager action name and the parameter keys that NativeMoviePlayerView reads. That couples gameplay code to view internals. I want a single Play entry point that takes a VideoResource and an Action<string> callback. It should package them under NativeMoviePlayerView's VIDEO_RESOURCE_PARAMETER_KEY and CALLBACK_KEY, then trigger the action through FlowManager.Instance.TriggerAction.

I'll keep the action name as a private constant next to MOVIE_PLAYER_OBJECT_NAME so it lives in one place. The trigger uses LoadSceneMode.Additive so the player overlays the current scene rather than replacing it. The third argument passes null, which I assume TriggerAction accepts. I still need to confirm that the view actually reads both keys and invokes the callback with a close reason. I also need to confirm the flow configuration maps this action name. A test should check that calling Play loads the player additively with the resource and that the callback fires on close.